In the Rabbit Fanatic's spread attack, the callback that records each spawned projectile names its parameter `obj`, which says nothing about what it holds. I'd like it renamed to something descriptive so the cleanup-on-death bookkeeping reads clearly. Behaviour must stay exactly the same.

In the firing loop, each shot calls `fireData.CreateAttack` with a lambda taking `(int idx, ProjectileBase obj)` that adds the projectile to `projectileList` so it can be cleaned up when the unit dies. The parameter is already typed `ProjectileBase`, but the name `obj` is generic and makes the callback harder to read next to the comment that explains its purpose. I rename it to `projectile` and update the single use inside the lambda body. Only the parameter name changes. The delegate signature, the `idx` parameter and all the arguments passed to `CreateAttack` stay the same.

Because a lambda parameter is local to the lambda, nothing outside it depends on the name. I still need to check that `projectile` does not clash with a local or parameter in the enclosing method, since C# does not allow a lambda parameter to shadow an enclosing local. No new test is needed. Existing behaviour, where every spawned projectile ends up in `projectileList`, should hold as before.